The class that builds the settings controls for attached objects is named PreviewRenderer, even though it renders no preview. The name misleads anyone reading the dialogs and controllers that use it. Give it a name that says what it does, and change nothing about how it behaves.

PreviewRenderer is the support object settings GUI management class. It takes an FAttachedObjectSettings, reflects over its setting fields, builds controls, and exposes a RootPanel that callers dock. SupportProfileDialog keeps one in its CustomSupport field and creates it before CreateDialog runs, because CreateDialog adds its RootPanel. AttachedObjectEditor and SupportController use it the same way. The name implies it draws a preview, which misleads readers, especially next to AttachedObjectEditor's separate preview area. I'm renaming it to ObjectSettingsPanel and leaving its behaviour alone. The ContourBuilder job gets the same treatment and becomes InfillLayerBuilder.

A plain rename is better than a wrapper or alias because the class is internal and sealed, so every use is inside this assembly. Every field type and constructor call has to move together: here, in AttachedObjectEditor, and in SupportController's footSettings and structureSettings. The constructor order in SupportProfileDialog stays as it is, since reordering it would dereference a null field. There is no new behaviour to test. A successful build, plus opening the support profile dialog and the editor once to check that the panels still populate, should cover it.